In image trace mode with the selection layer hidden, a drag on the top canvas container can begin but never finish, because the top container never receives the mouse-up. It should always get the up that ends the drag it started. The main container, which never received the matching down, should still not get the up.

Right now the mouse-up handler forwards the event to inkCanvas and textObjectCanvasContainer. It then skips topCanvasContainer.OnMouseUp whenever the owner is an ImageTraceManager and selectionCanvasContainer is not visible. The selection container and the main container always get the up. The comment says this mirrors MouseDown, but MouseDown skips the main container in that state, not the top one. So the guard protects the wrong container. The top container gets a down, starts a drag, and never sees the up that would end it. The main container meanwhile gets an up with no matching down.

The fix is to move the guard from the top container to the main container. topCanvasContainer and selectionCanvasContainer then always get the up, and mainContainer gets it only outside that condition. I'm keeping the order of the other calls: top before selection, then main, then rootGrid last. I'm also rewriting the comment to state the rule correctly. The MouseDown condition probably needs a look to confirm it uses the same test.

A test should run in image trace mode with the selection hidden. It should check that a down then up on the top container ends its drag, and that the main container receives no up.